The default for the Protocol Audio Bit Order attribute (I2S bit order) references an enum member name that does not match the current ProtocolAudioBitOrder enum. It needs to use the correct member so the attribute definition compiles and defaults to MSB-first as intended.

The attribute factory builds attribute 2305, "Protocol Audio Bit Order", bound to BUS{SerialBus}:I2S:BORD. It is a read/write enum attribute backed by taldaria_rngProtocolAudioBitOrder.Generic, and its default is written as ProtocolAudioBitOrder.MostSignificantBit. The enum's member naming appears to follow the short, instrument-style form. A neighbouring CAN line type default is being corrected from CANLow to CANL in the same spirit. So the member the default should name is probably MSBFirst. Meaning stays the same: the attribute still defaults to most-significant-bit first. Only the identifier changes.

I fix the reference at this call site rather than adding an alias to the enum. An alias would leave two names for one value in the range table. I should still check that the range table's Generic entries use the same member. I also need to search for other uses of the old name. A test should create attribute 2305 and check that its default equals ProtocolAudioBitOrder.MSBFirst and lies within the range table.